BaseTiers carries small bits of redundant code that the IDE and analyzers flag. There is a temporary variable that is used once, a boolean pattern compared to `== true`, and casts of `Id` to `TiersId` or `object` that do nothing. The goal is to clear these warnings so the class reads cleanly and real diagnostics stand out, with no change to how tiers compare, hash or build their external URI.

In the external URI getter, the code copies `Id.TypeTiers` into a local and then tests it with an `is Cheptel or EntrepriseOctagri or CheptelOSVosgienne` pattern, followed by `== true`. The pattern already produces a plain bool, so the comparison adds nothing. The local is read only once, so I can test `Id.TypeTiers` directly in the conditional. The early returns for an empty `ExternalTableId` and a null `Id` stay as they are. In `Equals`, both sides are cast to `TiersId` before `Equals` is called. `GetHashCode` casts through `(object)Id`. Since `Id` is already typed through the generic parameter, these casts are probably redundant. I expect `Id.Equals(other.Id)` to resolve to the same `IEquatable<TiersId>` overload through the constraint, but I should confirm the constraint on `TId`. `GetHashCode` is virtual, so calling it without the cast dispatches the same way.

Nothing else needs to change because of this. A null `Id` in `Equals` throws in both the old and the new code. Sibling files get the same kind of tidy-up: unused usings, `[2..^0]` becoming `[2..]`, and return-only temporaries. A test should pin down that two tiers with equal ids and start dates are equal and hash the same. It should also check that only the three listed typologies produce an enterprise URI.